When a PST folder name contains a real line break (a newline or carriage return), the folder-name cleanup in the split code leaves it untouched. The break then goes into the CSV-style folder table, where it splits the field and the row. Looking up that folder by path can then miss its row. Only commas are cleaned reliably today. Folder paths and internal and display folder names should have every newline and carriage return turned into an underscore, the same way commas already are, so that each folder stays on one intact row and can still be found.

Today the sanitising blocks for FolderPath, internalFoldName and displayFoldName each check for "\\n" and "\\r\\n" before replacing them with StringConstants.StringUnderScore. In C# those literals are a backslash followed by the letter n, and a backslash followed by r, backslash, n. They are not control characters. So a folder name with an actual line feed or carriage return passes through unchanged, and only a name that happens to contain the two-character text "\n" gets altered. The comments next to these blocks describe the intended purpose: a break would split the field, and the Find on the path would miss the row. That purpose is not being met.

The fix is to use the real escape characters. I'm checking "\n" and "\r" separately rather than switching to "\r\n" as a pair, for two reasons. First, the newline replacement runs before the carriage-return step, so by the time a "\r\n" check ran, the "\n" would already be gone and the pair could never match. Second, a lone "\r" breaks a line in many readers just as a lone "\n" does. The result is that a Windows line ending becomes two underscores instead of one. That's acceptable, because the aim is a single-line field, not a pretty name. I'm keeping the existing order of the three steps and the existing Contains guards, so the change stays small.

FolderPath is cleaned at one point and the internal and display folder names are cleaned later. Both have to be cleaned the same way, or the path used for the lookup won't match the stored value. So I'm changing all three blocks together. One side effect is that a name containing the literal text backslash-n is no longer rewritten. A backslash is not a separator here, so that is probably fine. Whatever reads these values back, or compares them elsewhere, probably still needs a look to confirm it expects the same underscore form.

A test should create a folder whose name includes "\n", another with "\r", and one with "\r\n". It should then check that the written table has exactly one row per folder, that the names carry underscores in place of the breaks, and that the path lookup still finds each folder. It should also confirm that a name containing a comma keeps its existing handling.